When a user opens a saved photo from this page, the photo page that appears does not show the mark (rating) they gave it earlier. The saved mark should be passed along so the stored rating is visible when a saved photo is reopened.

Today, when an item's photo is found in App.FigureRepository, the page navigates with ApplicationSetting.GoToPage to a new SelectedFotoPage. It passes the image source looked up by matching PhotoId against item.ServerId, plus item.ImageUri, an empty string and item.ServerId. The page gets no rating, so a reopened saved photo cannot show the mark the user already gave. The stored figure type keeps a Mark beside its ImageSource, so the rating is persisted, and the item here carries a Mark as well. I pass item.Mark and a true flag. The flag probably tells SelectedFotoPage that it is showing an already saved figure, as opposed to a fresh pick.

SelectedFotoPage's constructor needs a matching signature, and I still need to check what the flag does there. The lookup calls .ImageSource on the result of FirstOrDefault, and the branch guard is cut off above, so I still need to check whether a missing figure can reach that call. I also drop the using for SQLite_Helper_SampleApp, which is probably no longer needed. A test should open a saved figure and check that its mark shows up on the photo page.